The PlayerCamera script is hard to read. It uses a local variable that just aliases `this`. It compares a bool against a local `true` flag. It copies a field into a throwaway local before a switch. It writes negative offsets as a positive literal multiplied by -1. The script should read like ordinary C#, while the camera, the key toggle, and the car mesh placement all behave exactly as they do today.

Today `Start` and `LateUpdate` each declare a local `PlayerCamera` equal to `this` and call `changeModeDisplay` through it. `LateUpdate` also sets `addbody = true` and tests `bodyKey == addbody`, which is the same as testing `bodyKey`. `changeModeDisplay` copies `modeDisplay` into `mode` and switches on that copy, even though the field does not change before the switch. The `carmesh.localPosition` offsets are written as `0.8f * -1` and `0.95f * -1`, which are just -0.8f and -0.95f. None of this alters behaviour; it only adds noise. The same pattern shows up in the wheel, car and stuck-detection scripts, which are getting the same cleanup.

My plan is to call `changeModeDisplay()` directly, test `bodyKey` on its own, switch on `modeDisplay`, and write the negative literals as plain constants. I am keeping the structure otherwise. The mode cycle is still increment-then-wrap: when `modeDisplay` goes above 2 it resets to 0. `Start` still forces `height` to 0 and `modeDisplay` to 1. A remainder expression or a lookup table for the positions would be tidier, but it would go beyond a readability pass.

There is no edge case beyond matching the existing values exactly. A test should check that `changeModeDisplay` produces the same local positions and mesh-enabled states for modes 0 and 1. It should also check that three presses of "h" starting from mode 1 pass through 2 and 0 and end back at 1.